Three problems in the run-scenario control. Heap-size text saved from the generic textbox handler skips validation, so dropped or over-long text ends up in settings. When the user confirms adding an unsaved script, the file is validated before it has been saved, so the check runs on stale content. One add path still adds items to a running scenario. Settings should stay valid, checks should see the saved file, and adding should stop while a scenario runs.

The textbox save handler has a branch for tbHeapSize that calls GuiSettings.SetSettingsValue("heapsize", ...) with the raw text and sets HeapSizeIsSaved. ValidateAndSaveHeapSize already exists and rejects text that int.TryParse refuses, logging "Bad heapsize". Input filtering only covers typing, and dropped text gets past it. The simplest fix is to route that branch through ValidateAndSaveHeapSize rather than copy the check, so there is one save path. Its comment should also say that dropped text is what the parse catches, along with empty text and values above int.MaxValue. The text is still stored as typed, not as the parsed number.

In the add-script flow, the user confirms adding an unsaved document. The code then validates the file and only saves it inside the verifysave branch, just before the RunScenarioItem is created. So validation reads the old file on disk, which defeats the comment about checking the file after confirmation. I'll move SaveScriptDocument(false) to run right after the confirmation, when notsaved is set, and drop the later save. This also means a confirmed save happens even when verifysave turns out false, which seems right: the user agreed to save.

The last add path never checks _runScenario.IsRunning. I'll add the same guard the other paths use, with the Process_still_running_ error message, after the early return.

Tests should cover these cases. Dropped non-numeric heap text is not stored. A confirmed unsaved script is saved before validation. Adding through that path during a run shows the error and adds nothing.